The parameterized factory callback for PaymentCanMakePaymentResult (the one taking a status value) does nothing when invoked today. Creating a PaymentCanMakePaymentResult through its status constructor therefore produces no native object. The callback should call the IPaymentCanMakePaymentResultFactory activation factory with the supplied status and hand back the resulting instance, so the constructor works like the other WinRT factory-backed constructors being fixed alongside it.

CreateStatusCallback currently has only an empty constructor and overrides nothing. When the activation path invokes it with the packed constructor arguments, no factory call is made and no object pointer comes back. The sibling callbacks being filled in at the same time (WalletBarcode, WalletItem, SensorDataThresholdTrigger, EmailQueryOptions) all follow one shape. Each overrides Invoke, pulls its Args struct out of WindowsRuntimeActivationArgsReference with GetValueRefUnsafe, takes the factory object reference as a scoped value and gets its this pointer. Each then calls the factory method through an unmanaged MemberFunction function pointer at a fixed vtable slot, throws via RestrictedErrorInfo.ThrowExceptionForHR on failure, and assigns retval. I'll match that shape rather than go through some higher-level projection helper, so all the activation callbacks stay uniform.

Here the only argument is the status enum, so no HSTRING allocation and no try/finally for freeing are needed. I pass args.value cast to int and call slot 6, the first method after the IInspectable slots, using _objRef_Windows_ApplicationModel_Payments_IPaymentCanMakePaymentResultFactory. retval is set to null first and only gets the native pointer after the HRESULT check, so a failure never leaks a half-set output. A test should construct PaymentCanMakePaymentResult with each status value and check that its Status property round-trips. It should also check that a failing factory HRESULT comes back as an exception.